In Line-Up mode, when the empty nest ends up at the start of a row or column and the line scanned just before it ended on a golden egg, the game can wrongly count a line there. It then clears eggs and awards points for a match that isn't on the board. Only real lines should count.

In GameLineUp the row scan has a special case for a row whose first cell is the empty nest: it sets maxNum to 0 and moves on, but it leaves prevStatus as it was. That status is left over from the last egg of the previous row. If that egg was golden, the stale golden status probably lets the eggs after the empty nest chain into a counted line. The column scan has the same branch, for an empty nest at row 0 of a column, and the same gap.

The smallest fix is to reset prevStatus to normal in both empty-nest branches, so each line starts with no status carried over. I'm not restructuring the loop to reset at the top of every line, because I'd first need to check what the other branch already sets. The test puts the empty nest in row 5 and a live golden egg (itemTimer set) at Egg(4, 5). It gives Egg(5, 0) the same model as Egg(5, 1), then taps "5 0". After the tap it should find the empty nest at col 0, a score of 0, and all 35 eggs still on the board.